Several loops in this form are written in a clumsy style. Each declares a separate upper-bound variable (loopTo, loopTo1) set to the count minus one, then runs an inclusive loop up to it, sometimes with the counter declared outside the loop. This happens in the Up and Down key handling of setSelectItem, in the suggestion-matching loop over sourceArr, and in the favorites loop. The loops should read as ordinary, idiomatic C# and still visit exactly the same items. The current form is harder to read and review.

Right now each of these loops copies a bound out first. For DSkinListBox3.Items.Count, sourceArr.Length and favorites.Length it stores the value minus one in a local, then loops with i from 0 while i is less than or equal to that local. In setSelectItem the counter i is even declared outside the loop. Nothing here is broken. It is just noise that makes a reader check whether the bound is off by one. Related files are getting the same cleanup: with-blocks collapsed, useless Result locals dropped, and locals renamed to things like favorites.

I'll rewrite each loop as a plain for loop with i declared inside it and a strict i less than Count or Length. For integers, i <= n - 1 is the same as i < n, including when n is 0, so the set of indices visited doesn't change. One difference: the old code read the bound once, and the new code re-reads Count or Length on every pass. That is fine for arrays. In the sourceArr loop the body adds to DSkinListBox3.Items and checks whether Count is above 9, but the bound comes from sourceArr, so that add doesn't affect it. The setSelectItem loops only change BackColor and don't modify the collection.

I'm leaving the rest of the logic alone, including the nowIndex handling and the "[]" splitting of favorites. Another file has a loop still in the i <= Length - 1 form, which is worth a look later. A test should check that Up and Down still reset every item to white and highlight the item at nowIndex. It should also check that the suggestion loop still stops once Count is above 9, and that every favorite entry is still read.